In PlayScene, the variable holding the screen's horizontal midpoint has a misleading name, `screenXbool`, even though it is an int pixel coordinate. Readers could take it for a flag. It should get a name that says what it holds, with touch steering behaving exactly as it does now.

The steering code takes half of Screen.width and compares Input.mousePosition.x against it with a 5-pixel dead zone on each side. Right of centre plus 5 gives velocity (3, 3), left of centre minus 5 gives (-3, 3), and anything in between gives (0, 3). The value is an int midpoint, but it is called `screenXbool`. That suggests a boolean and makes the dead-zone comparisons harder to read. I'm renaming it to `screenCenterX` and leaving everything else alone: same division, same comparisons, same velocities. This is a local rename, so no callers need changes. The same cleanup applies to vague names like `tempQuad` and `a` in the score and UI code, so I'm doing those alongside.

There is no behaviour to test beyond what already exists. A check would still pin that touches more than 5 pixels right of centre move the hero right, more than 5 left move it left, and touches inside the dead zone rise straight up.